The shell UI tests click ribbon tabs and tools through several private helpers, copied test class by test class, and the copies behave differently: some wait until the item appears, others do not. Each test class should click the ribbon the same way, through one shared operation of the shell session. Then fixes to timing or item lookup land in one place and apply everywhere.

This test class calls ClickRibbonTab to switch to "Service" before opening the component blink view, and to "Start" before logging out and in again to check that the operation mode and the week profile were read back. The helper is probably a private copy like the one in the location settings tests, which waits for a visible ToolStripItem with that caption and then calls PerformClick. The server SD and server commissioning tests use their own ClickRibbon instead. That one takes the first available ToolStripButton and does not wait for it. I want one behaviour, so I am moving the click onto ShellSession as ClickRibbon and calling _shell.ClickRibbon at all three sites here.

The shared version should keep the waiting behaviour, so that a tab which appears only after login or a context switch does not fail the test at once. This matters most for "Start" right before LogOut. Any local ClickRibbonTab left in this class can then be deleted, and the other classes drop theirs too. A test should pin down that switching to "Service" still shows the blink view, and that the logout after "Start" still works.